The property display tests mix two styles. Most entities are checked through the shared sample drawing and the parameterised display test. Two standalone tests open their own database, construct provider classes directly and flip state by hand. That duplicates setup and ties the tests to internal types. I want annotative behaviour checked the same way as everything else. An annotative text in the shared drawing that does not carry the current annotation scale should display its Height as "Not shown at the current annotation scale". The direct database helpers and the block-content comparison test should go.

Today the test class keeps a text drawing in `Drawing`. A list of handles in `Handles` is probably rendered once into the static `shown` dictionary. The `Theory` then asserts that each handle's rendered text contains the expected fragments. Alongside that, two `Fact` tests take a different path. `Open` writes the drawing to "open.dwg.txt" in the temp dir and reads it with `ReadDwgFile`, and `Id` resolves handles. `AnnotativeValues_DependOnTheCurrentScale` then builds `DBTextProperties` over text 12. It toggles `Annotative`, calls `collectValues`, reads descriptors by index, and finally calls `AddContext(db.Cannoscale)`. `BlockContents_CompareEntityByEntityThroughTheManager` compares `BlockTableRecordContentDescriptor` values for block records 130, 131 and 132, which exist in the drawing only for that test.

The problem is not a wrong result but coupling. Those tests reach into provider internals and index descriptors positionally (`PropertyDescriptors[0]`, `[3]`). They also mutate an entity the shared fixture also uses, and they need `Autodesk.AutoCAD.DatabaseServices` and the `CustomPropertyProviders` namespace only for themselves. The annotative case is really a display fact: a given entity shows a given line. So it belongs in the same table as the others.

I could keep the `Fact` and just tidy it. But the shared drawing already shows how entities get declared with properties like `Height` and `Rotation`. Adding a second text, handle 13, with `Annotative=True` is the natural fit. It sits at the same position and height as 12, but unlike 12 it has no rotation. It goes into `Handles` so it gets rendered, and one `InlineData` row expects "  Height = Not shown at the current annotation scale\n". Nothing in the drawing gives that text the current scale, so it should fall into the not-shown branch. I still need to check that the drawing loader accepts `Annotative=True` as a key on `DBText` and sets no scale context by default. The non-annotative half of the old test is still covered by handle 12's existing row showing "Height = 2.5".

Some coverage does go away, and I accept that knowingly. The flip back to 2.5 after adding the current scale is no longer checked. Neither is the Position Y placeholder. The block-content equality checks go too, and with them the records 130–132 from the drawing, since nothing else refers to them. Whether block content comparison is exercised elsewhere needs a look before I drop it. If it isn't, it deserves its own test in whatever style the rest of the suite adopts, not a direct database open here.

With `Open` and `Id` gone, the `DatabaseServices` and `CustomPropertyProviders` usings should become unused. The remaining test that calls `manager.createProvider` and casts to `IPropertyDescriptor` probably needs only `Autodesk.Aec.PropertyManagement`. The compiler will confirm that. The `Geometry` using stays. Handle 13 must appear in `Handles`. Otherwise the lookup in `shown` fails and the row never runs against real output.

The new row should pin the exact Height line, with its leading two spaces and trailing newline. Then it proves the annotative text was rendered through the normal path and that the placeholder replaces the numeric value, not just that the phrase appears somewhere. Handle 12's row keeps guarding that a non-annotative text with the same position and height still shows 2.5. Between them they capture the behaviour the removed `Fact` cared about most.